The test helpers can clear traffic, but there is no way to place a specific item or car at a known spot in front of the player. Crash and pickup tests need one, placed deterministically, standing still, in a chosen lane, a set distance ahead of the car.

Right now `no_traffic` stops the coroutines on `CNormalSpawnState` and calls `clear_live_objects`. It leaves `prev_object` on the spawn manager set. That probably means later spawns still chain their placement off an object that is already cleared, so I reset it to null there too.

For placing an object I add a static helper in `Play`. It goes through `SpawnManager.spawn` with the lane and `RefItem.find(idx)`, rather than instantiating a prefab itself, so the object is set up the way the game sets it up. Then it calls `update_speed(0f)` so the object stands still. Last, it moves the object's `body` so its z equals the car's z plus `ahead` plus 2. I read the 2 as the offset from the car's centre to its nose, so `ahead` is measured from the nose. I return the `CObjectMovement` so tests can inspect the collider and velocity. The new crash test pins this down: item 10, put 3 ahead in lane 1, must be knocked up and cost a light.